A monster can award its 5000-point kill bonus more than once. If it takes another hit in the same frame after its energy reaches zero, the score jumps again before the object goes away. Each monster should count exactly once toward the score when it dies.

In the hit handler, energy drops with each hit, and a thrown extinguisher sets Energy to 0 outright. Whenever Energy <= 0, the code stops the child particle systems, adds 5000 to DfNetDataCenter.Score and calls Destroy(gameObject). Destroy doesn't take effect right away; it waits for the end of the frame. Any further hit in that same frame, for example several liquid particles or a throw landing together, still finds Energy at or below zero and runs the whole death branch again. That is where the bonus gets paid twice or more.

Clamping Energy wouldn't help, because the object would still be at zero and would pass the check again. I'll use a private death flag that is checked alongside the energy condition and set as the branch is entered. Then the particle stop, the score award and the Destroy call all run only once. Nothing else needs to change. A test should hit a monster twice in one frame and confirm the score rises by 5000 only once.